Users can't move their collection progress between devices or platforms. Today the backend client only reports affiliate counts. A user should be able to upload progress under a sync id and later restore it on another device, so progress isn't lost when they switch phones.

Right now the HTTP client service has one call, GetAffiliateCount, which does a GET and parses an int. The new sync screen needs two more backend calls. Its view model serializes Progress and PokemonProgress into one JSON string and needs to store it. It also needs to fetch that string back by id. The interface contract says upload keeps the data under the given id, or under a new one if the backend doesn't know that id, and returns the id in use. Download returns the last upload and throws for an unknown id.

For upload I'll POST the JSON as UTF-8 "application/json" StringContent to api/sync/{id}. I'll call EnsureSuccessStatusCode so a failure surfaces to the view model's error handling, and read the returned id from the body. A first-time user has no SyncID yet, so a null id becomes an empty path segment and the backend assigns one. Download is a plain GetStringAsync on the same route. The view model only enables it once SyncID is non-blank, so I'll escape the id directly there. Tests should pin down that upload with no id gets a new id back, and that download of that id restores the same progress.